Looking up an object by ID sometimes returns nothing even though the object is still stored on disk. This happens when the lax object cache has let the object go, and it is worse in a repository tree: the top-level conglomerate never asks any storage adapter, and a child repository only asks the top of the tree. A lookup by ID should find any stored object, including unreachable ones kept in a separate archive, through whichever repository it is asked on.

Today `tryGetObject` first checks the repository's own store. If `BaseRepository` is another repository, it simply returns whatever that repository's `tryGetObject` gives. Only a repository that is its own base and is not a `RepositoryConglomerate` falls back to `m_Adapter.getObject`. So a conglomerate at the top of a tree never reads from storage, although the doc comment claims it does through its children's adapters. A child asking upward gets null as soon as the cache no longer holds the object.

My plan is to keep the order of sources: own store, then the base repository, then storage. For a child, a null from the base now falls through to its own adapter. For a conglomerate, I walk `m_ChildRepositories` and ask each child's `Adapter`, stopping at the first hit. I iterate over a `ToList()` snapshot because an adapter read may change the child collection. The try/catch with the `Log.Error` message moves into a small helper so every adapter call keeps the same logging. A failing child then only logs and the loop goes on to the next one. Children without an adapter are skipped. I considered routing a child straight to its own adapter and skipping the base, but the base knows the objects of all repositories, so it stays first.

A test should pin down that an object absent from the loaded graph can still be fetched by ID. The compaction test probably exercises this: it reopens the database and reads the orphan from the archive that has no root. The doc comment needs updating to match the new behaviour.